When Anna's assault rifle has a silencer fitted in the shop, the shop shows the expected stat changes. In a mission, though, her gun should also fire with the silenced shot sound. Shots need to sound silenced in combat, not only count as silenced in the numbers.

The existing shop test only checks the gun's numbers after the silencer goes on: damage and muzzleSpeed at 0.95 of before, and firingNoise at 0.3. Nothing checks what happens once the girl goes into a mission. There her unit carries its own rifle, held in ID.tempRifle. That copy is probably built in a way that keeps the stats but loses the silenced firing sound. So the fix belongs where the mission copy is made or where WeaponRaycast picks its shot clip. It does not belong in the shop, which already applies the mod correctly.

The test should pin down what is audible. I'll continue the same test straight into mission 0 through UICampaign, MissionIcon#0, difficulty 1 and ButtonReady, then wait. I'll take the first blueteam unit and first assert that its ID.girl is Anna, so a different unit order can't give a false pass. Then I'll call OpenFire on the WeaponRaycast of her tempRifle. Finally I'll require that some AudioSource in the scene has a clip named "Assault Rifle silenced shot".